The mission dialogue setup code finds allied vigilantes on the current level team by passing bare integer IDs (0 through 5) to GetVigilanteWithPassedIDPositionInCurrentLevelTeam. Nothing says which character each number means. The local variable names don't help either, because they use names that no longer match the current roster. This makes the dialogue scripts hard to read, and it is easy to wire the wrong speaker. I want every one of these lookups across the mission dialogue files to name the intended contractor. Each lookup must still resolve to the same team member as it does today.

Right now each dialogue routine in MissionDialogueDatabase begins by calling GetVigilanteWithPassedIDPositionInCurrentLevelTeam with a literal: 2, 1, 4, 5, 3, 0. It stores the returned team position in locals such as catSmithLoc, deSotoLoc, edgarLoc, helenaLoc, jeanLoc and solanaLoc. In this file the same block of six calls appears in two places. One comes right after the senior name "Pete Malone" is set up. The other comes after the Helena portrait and name strings. Later the code uses those positions to pick speakers and portraits.

The trouble is that the literal has no meaning unless you already know the ID table. The variable names pull in a different direction. In the other partial-class files the same IDs are held in variables called limeeID, jaNum, lisaTeamPos and so on. A reader cannot tell who "2" is, and renumbering would break things silently. The project already has Enums.contractorEnum. Its members map to these IDs: ElenaFurey is 0, EmiliaDeSoto is 1, RayCase is 2, Arcadi is 3, Edgar is 4 and Caia is 5. So I will pass (int)Enums.contractorEnum.X at each call site.

I am not changing the helper to take the enum type. That would be cleaner, but the method probably has other callers with plain ints, and it should not be part of a mechanical cleanup. I am also leaving the local variable names alone, even though catSmithLoc now looks up RayCase and helenaLoc looks up Caia. Renaming them would touch every later use in these long dialogue bodies, and that would blur a change that should not alter behaviour. Other literals, like the 5 and 0 in speakersRequired lists in other files, stay as they are for now.

The main risk is a wrong mapping. If I swap two members, the wrong character speaks a line, and it only shows up when that dialogue runs. I have to check each substitution against the enum's underlying values rather than the member order I think it has. The Danny Burke interrupt in one file calls only four of the IDs (2, 3, 5, 4), not six. Those need matching by value, not by copying a block. The same edit has to go into every MissionDialogueDatabase partial that uses this pattern, including files beyond the ones already done.

A test should pin down the integer value of each contractorEnum member used here: 0, 1, 2, 3, 4, 5, as listed above. That way a later reordering of the enum fails loudly. Ideally, running a pre-mission dialogue with a known team should give the same team positions before and after the change.